In the controller that assigns users to groups and updates their business-area access, several local variables have opaque names: `eitityOduserEmail`, `tp0`, and `up1`. `tp0` and `up1` each hold a queue message, so it is hard to tell which message goes to which queue insert. Readers have to trace the string building to learn what each variable holds. The wanted result is the same behaviour, with names that say what each value is: the looked-up user's email, the area-access message and the core-user message. This would make the code easier to review and maintain.

The code loops over group users. For each one it looks up the entry in `entitysTmp` whose trimmed `UserName` matches the trimmed `groupuser` and takes its `O365EmailID` into `eitityOduserEmail`. It then finds the matching `UsersEntity` in `entity` by that email. Later, once the business-area values are computed, it builds two XML strings by concatenation. `tp0` carries the tenant ID, user name, previous and current owner, full, contribute and read business areas, and the `UserAreaAccessUpdated` marker. `up1` carries tenant ID, user name, email, enabled flag, user ID, `GlobalContractOwner`, and the `UpdateCoreUser` marker. After `am.UpdateUser`, `up1` goes to `usrqsh0` and `tp0` goes to `bqsh0`, both on the "relationaldata" queue.

The problem is only readability. `eitityOduserEmail` is misspelled and unclear. `tp0` and `up1` say nothing about what they hold. With the two insert calls sitting next to each other, it is easy to misread which payload goes where. I want each name to describe its content: `userEmail`, `areaAccessMessage` and `coreUserMessage`, following the `RelationalData` marker each message ends with.

I am keeping this to renaming. The concatenation style could be replaced with a StringBuilder or an XML writer. The odd mix of `+=` and `x = x +` in the core-user message could be made consistent. The `.FirstOrDefault().O365EmailID` lookup could also throw if no entity matches, and that deserves a separate look. But each of those changes behaviour or is a wider cleanup. Mixing them into a rename would make the review harder and risk changing message bytes. I am also not renaming the queue handlers `bqsh0` and `usrqsh0`, the `userTmp` variable, or the `t…` business-area values. The task targets the three unclear locals.

Edge cases matter only as a check that nothing shifts. The area-access message must still be built before `userTmp.OwnerOfBusinessAreas`, `BusinessArea` and the related fields are overwritten. Its "Prev" elements depend on reading the old values, so the statement order must stay exactly as it is. The escaping calls and the element order remain untouched. Every reference to each old name must be updated in the same scope: the declaration, each concatenation, and the `InsertMessage` calls. A missed one would either fail to compile or silently pick up some other variable if the old name were reused elsewhere. I'll search the method for other uses.

Similar renames fit the other controllers being tidied. `data2`/`data3` become `primaryGroupFields`/`fields`. `otData`/`empArray` become `oldPermissionSets`/`newPermissionSets`. `labelap` becomes `labelTitle`. The comments that mention the old names, such as the note that `data3` is never null, need their wording updated too. None of these cross file boundaries, since they are all method locals. Views and callers should be unaffected.

For testing, the key point is that the queue payloads are unchanged. A test that drives a group assignment with a user whose business areas change should capture both messages. It should assert that the `UserAreaAccessUpdated` message still holds the previous values from before the update and the current ones after. It should also assert that the `UpdateCoreUser` message carries the same fields in the same order. A build plus that comparison is enough to show the rename is behaviour-neutral.